The frames-per-second editor identifies itself to its base editor as "framerateEditor", with the class-name suffix, not as "framerate". It should use the plain name, in line with the other numeric editors being corrected alongside it, so anything keyed on that name finds it.

Both constructors of framerateEditor pass "framerateEditor" as the first argument to OneNumberEditor. The same applies to the parameterless one and the one taking a PropertyItem. The caption comes separately from LanguageInfo.Display_FramesPerSecond, and that stays as it is. The first argument is probably a name that something else uses for lookup or identification. Carrying the class-name suffix there is likely why it fails to match, and AnimationSpeedEditor and TextureAnimationEditor have the same "Editor" suffix to drop. I still need to check exactly what reads this name so the new value matches what it expects.

I'll change the literal in both constructors so the two ways of building the editor can't disagree. I considered having the base class strip a trailing "Editor" itself, but that would hide the naming rule inside the base and affect every subclass. Explicit names are clearer. A test should build the editor both with and without a PropertyItem and confirm that each carries "framerate" while the caption is unchanged.